The generic typed message handler cannot hook itself up to the RT message bus, and callers cannot hand it a typed data value to post or send. Each message class has to do this by hand. Generic handlers should register and unregister themselves and accept typed data directly.

Today the generic handler only exposes its messageArrived delegate. It does not register its proxy pointer, _ipProxy, with SiCRTMessageBus, and it offers no typed Post or Send. Callers must fill m_pMessage themselves, the way the hand-written partial classes each build and post their own element type. I will override RegisterProxyCallback to allocate the RT buffer lazily, only when m_pMessage is null, so re-registering reuses the buffer. It then registers under NameOf(GetType()) with typeof(TData). UnregisterProxyCallback mirrors this.

Typed Post(TData) and Send(TData) reassign m_pMessage from Build, because Build may return a different buffer, and then defer to the parameterless base calls. I make them virtual so subclasses like SiCAPIMessageGUISelectionListLevel2, whose Post(object) dispatches to the typed overload, can still specialise.

A test should register, post a TData, and check that messageArrived fires, then confirm nothing arrives after unregistering. The base Send() currently calls the bus Post, so the Send path still needs a look.